The message shown when QuickBooks Foundation Classes 13 is missing has the product name "e-manage|ONE" written into it twice. It should use the same product name as the rest of the update prompts, so a rename or rebrand shows consistently everywhere and nothing is left saying the old name.

The Qbfc13 prerequisite is built from a probe (PrerequisiteProbes.Qbfc13Registered), the installer path under the Prerequisites folder, the title "QuickBooks can't be reached", and a body text. Today the body spells out "e-manage|ONE" both as the product name and in "contact e-manage|ONE Support". If the product name changes, this text falls out of step with the other prompts. UpdatePromptText.WindowTitle probably already holds the product name those dialogs use, so I build the sentence from it in both places rather than adding another constant that could drift.

This assumes WindowTitle is exactly the bare product name and not something like "Product Update". I still need to check its value, or the text will read oddly. Other hard-coded product names in this area still need a search. A test should check that the Qbfc13 message contains WindowTitle and not the literal old name.